The mobile test code reads private form fields through the same long reflection expression, copied in many places: GetField with NonPublic|Instance flags, GetValue, and a cast. This hurts readability and invites drift between copies. Reading a private field should be one short, consistent call.

Right now each spot that peeks at a form's private state writes the full reflection chain itself. That happens in the Get<T> helpers on the frmGapiWobble and frmAlbum test wrappers, and inline in the tests for fields like resolution, bmpBG, menu and scrollY. The inline versions even spell out System.Reflection.BindingFlags in full. The Reach helper class already has Call for invoking non-public methods, so a sibling Field<T>(target, type, name) that does the same GetField/GetValue/cast fits there. The existing Get<T> methods can delegate to it and keep their signatures, and the test call sites can shrink to one line each.

I keep the flags exactly as they are today, NonPublic | Instance, so behaviour does not change. A missing field name still throws from the null GetField result, and a wrong T still fails on the cast. Unboxing to int for scrollY and to the resolution enum works the same way it did before. There is no new logic to test. The existing tests that read these fields passing unchanged is the check.